Every outgoing request in LoginManager sizes its send buffer as header.size plus a bare "4 + 2". The comments explain that these are the 4-byte size field and the 2-byte protocol field, but the arithmetic repeats that fact in dozens of places across several partial-class files. A reader has to know the header layout to see why the numbers are there. The buffer sizing should state the header layout by name, in one consistent form, so that every request follows the same rule.

Each request builder in LoginManager fills in a header with size and protocol, allocates a byte array of header.size + 4 + 2, and wraps it in a fixed MemoryStream with a BinaryWriter. The comments say the stream cannot grow, so the allocation must equal the payload plus the 4-byte size field plus the 2-byte protocol field. The 4 and 2 are repeated in every builder, in this file and in the other LoginManager partials. Those include the Facebook and China login requests, the 2xxx game requests and the PGAMEPRO equipment requests. Nothing ties them to the header they describe.

I will replace the literals with two named values, HEADER_SIZE and HEADER_LENGTH, in every allocation. They need to be defined once on LoginManager, with values 4 and 2. I have to check whether they already exist and that they are not declared twice across the partials. I will not switch to sizeof or Marshal.SizeOf on the header struct, because struct padding could make that differ from the 6 bytes actually written. Behaviour must not change: a request with size 0, such as protocol 2020 or 2212, still allocates exactly 6 bytes. A test should check, for a few protocols, that the buffer length equals header.size + 6 and that serializing fills it without an overflow exception.